The victory notification waits the wrong amount of time before going on whenever the Spine animation's time scale is not 1. At a faster time scale it waits longer than the animation actually plays. The wait should match the real on-screen duration, so that later steps such as the particles line up with the animation.

In CountNumber, the wait time comes from the AnimationEnd of the ShowUp track multiplied by AnimationState.TimeScale. The comment even gives the example of an end of 2 with a scale of 1 giving 2 s. That example hides the mistake. A higher time scale makes Spine play faster, so the real duration is the end time divided by the scale. Multiplying makes a scale of 2 wait 4 s when the animation finishes in 1 s. The particles, which start halfway through based on animationTime, drift off the animation in the same way.

The fix is to divide instead of multiply, and to change the comment's example to one where the scale is not 1, such as 2 over 2 giving 1 s, so the example actually tells the two apart. A scale of exactly 0 would make the float division give infinity, so the wait would never end. That probably never happens here, but it is worth checking where TimeScale is set. A test should set a time scale other than 1 and check that the notification moves on after end divided by scale. Related timing in the ready notification is being pinned by tests at the same time.